The add-in's assembly resolver picks the wrong file when one assembly name is a prefix of another. A request for "A" can load "A.B.dll", depending on directory order. Resolution should load only the file whose name matches the requested assembly, so dependencies load predictably.

The AssemblyResolve handler parses args.Name into an AssemblyName. It then filters workingDirFiles with x.Key.StartsWith(name.Name) and returns Assembly.Load on the first hit. Whichever entry comes first wins, so "Foo.Bar.dll" can be handed back for "Foo" just because it sorts earlier. StartsWith with no comparison argument is also culture-sensitive and case-sensitive, which is the wrong kind of check for file names. I'll compare Path.GetFileNameWithoutExtension(x.Key) to name.Name using string.Equals with StringComparison.OrdinalIgnoreCase. That is an exact, case-insensitive match, in line with Windows file name rules.

The requested version is still ignored, and I'm updating the comment to say so. The handler keeps returning the first match from the foreach. I'm assuming the keys are file names with an extension, and I should confirm how workingDirFiles is built. If a key is a bare name without an extension, GetFileNameWithoutExtension would cut off a dotted suffix such as ".Bar", and the match would go wrong. A test should place "A.dll" and "A.B.dll" side by side and check that a request for "A" loads A.dll in either order. It should also check that a request differing only in case still resolves.